Several test comments in the debug and quick-check test class begin with short tags such as "J25:" and "J24:". The tags mean nothing to someone reading the tests, and they break up comments that should only say what each test checks. They should go, leaving each comment to start with a plain description of the behaviour under test.

Three comments above the facts in DebugQcTests start with a tag. Two use "J25:": the one on DebugMenuDataEditsRankAndExpWithinTheirLimits and the one on DebugMenuSelectOpensEachSubMenu. The comment on the quick-check test uses "J24:". The text after each tag already describes the behaviour fully, covering the rank stepping within RANK_0001..RANK_0014, the exp limits, the sub-menu scenes and the quick-check outputs. The tags add nothing a reader can use, so I drop them and capitalise the first word of each sentence.

I rewrite no wording and change no test bodies or assertions, so the tests behave exactly as before and no new test is needed. The other lines of these multi-line comments already read as continuation text, so they stay as they are. Other test files probably carry the same kind of tag. I still need to search the project for them and clean them the same way, so the comments read consistently across the suite.